Several entity classes in Db.Model.Ceg mark their nullable columns, such as JovedelemTol, JovedelemIg and KifizetesDatuma, with a `Null` marker. Alongside `NotNull`, this is probably not what the mapping library recognises. Those columns should be declared nullable in the library's own terms, so the model builds and the mapping reliably treats them as allowing NULL, across every affected table.

Today every nullable column in these classes carries `[Column, Null]`. The properties are `System.DateTime?` or `string?`, and the comments give the SQL type, such as datetime, smalldatetime or nvarchar(50). The non-nullable columns use `NotNull`, which is a real attribute in the mapping library. Its counterpart there is probably `Nullable`, not `Null`. So `Null` either fails to resolve or does not feed the column's nullability into the mapping. I want to switch each of these markers to `Nullable`. That keeps the pairing symmetric with `NotNull` and follows the generated column style. Defining a local `Null` attribute as a shim would hide the mismatch. Dropping the marker and relying on the `?` type would make these columns look different from their neighbours.

This is a mechanical swap. The property types, column names and doc comments stay the same. It has to cover every entity class in the namespace that uses `Null`, including files I have not opened yet, so I will search for any remaining uses. A test should confirm the model builds. It should also check that the mapping schema reports the affected columns, for example JovedelemTol and VegeDatum, as able to be NULL, and that writing a null value round-trips.